The Spades card logic marks and counts cards with statuses that the card-status enum lacks: a "partner may have a winner" state, plus trump-winner and loser states for hand evaluation. A high-trumps suit value is also missing. Spades should build and evaluate hands with every status it needs.

Spades already uses CardStatus.PartnerMayHaveWinner and a SureWin member, but CardStatus ends at PotentialWinner, Winner and SureWinner, so none of those references resolve. I could add a SureWin alias, but two names for one state would invite mismatched comparisons in the trick counting. Instead I keep SureWinner and change the Spades call sites to use it. I append PartnerMayHaveWinner, TrumpWinner and Loser at the end of the Byte enum so the existing members keep their numeric values. TrumpWinner and Loser probably serve upcoming evaluation code.

Suit gains HighTrumps after Lead, so the doc comment's range becomes None = 0 to HighTrumps = 8. BaseSpecificGame.Suit repeats this order, so it needs the same member in the same place. While I'm in BaseSpecificGame, its player lookups move from ce.Item to ce.Player. A test should check that both Suit enums agree member by member. It should also check that a Spades hand counts one trick for each SureWinner, PartnerMayHaveWinner or Winner card.